Each connector speaks a different dialect of status codes. The Outlook library uses SUCCESS, FAILED and AUTHORIZATION_FAILED, OneDrive uses SUCCESS and E_BADPATH, and SharePoint uses Successful, AuthenticationFailed and ServerError. Anyone reading or writing connector code has to remember which spelling each one uses. Comparing results across connectors is error-prone for the same reason.

The shared status codes should have one consistent PascalCase vocabulary, and every connector should use it. Success, general failure and authorisation failure should still be told apart, as they are today.

Today the Outlook client result type sets its status from three members. The success factories use SUCCESS, the failure factories use FAILED, and the authorisation-failure factories use AUTHORIZATION_FAILED. The non-generic and generic ClientResult follow the same pattern, and the generic one also carries a Value on success. The Success property is true only when StatusCode equals SUCCESS. Because the shared StatusCodes is moving to a single naming scheme, these upper-case members no longer fit. The same rename has to reach every connector that references them, and the LogLevel and DocumentReferenceTypes members seen elsewhere are getting the same treatment.

I am mapping each old member to its closest counterpart. SUCCESS becomes Success, FAILED becomes Error, and AUTHORIZATION_FAILED becomes Unauthorised. This keeps the three-way distinction the class already draws. I considered a single generic failure code, but that would lose the authorisation case, which callers probably use to decide whether to re-authenticate. The Success property keeps its rule that only the success code counts, so both Error and Unauthorised still read as failure. The doc comment above it still uses the old upper-case names and is worth rewording. Other code in the Outlook library that compares against these codes probably needs the same rename and still needs a look.

A test should pin down the following for both the generic and non-generic types:
- The success factory yields Success with Success reporting true.
- The failure factory yields Error with the given ErrorMessage and Success reporting false.
- The authorisation factory yields Unauthorised with its message and Success reporting false.
- The generic success factory preserves Value.